The scores screen sometimes fails to highlight a record set today. Records are stored with UTC timestamps, so in time zones far ahead of UTC, a score set after local midnight reads as yesterday's and loses its highlight. Today's latest record should be highlighted in the player's local day.

The highlight check compares the key of the selected record, `_records.ElementAt(selected).Key`, against `DateTime.Today`. That is local midnight, but the keys are probably UTC values, since records are kept in UTC. In a zone like Pacific/Kiritimati the local day starts well before the UTC day does. A record set a few hours after local midnight then has a UTC value that falls before local midnight, so the strict greater-than fails and the row goes unlit. The `j > 0` guard against `ElementAt` on an empty dictionary stays as it is.

One option is to compare against `DateTime.UtcNow.Date`, but that highlights by the UTC day, not the player's. So I convert the key with `ToLocalTime()` and keep the comparison strictly after local midnight, which makes "today" mean the player's today. One risk needs a look. If any stored key holds local time with an unspecified Kind, `ToLocalTime` would treat it as UTC and shift it wrongly, so I should confirm how records are parsed and written. A test should set the zone to Kiritimati, store a UTC record from midway through the local day, open the scores screen, and assert that that row carries the highlight.